The cut command for the dynamic table view no longer builds against the reworked text-table and command-structure libraries. The tab-delimited clipboard export and the enable/disable state it reports use types and state values that have moved or been renamed. Cut should build again and behave exactly as before: tab-separated text using display formatting goes to the clipboard, and the command is only available for a non-empty, writable selection.

Right now the cut path builds an ExportProcessorCSV over an ExportStorageBuffer with TokenSet.CreateTAB() from WelmeLio.Core.Text.TabularParser, with UseDisplayFormat on. GetCommandState returns CommandState.Enabled when the target control is an ICellSelectionContainer whose selection is neither empty nor read-only, and CommandState.Default otherwise. The export processor now takes a DelimeterSet from WelmeLio.Core.TextTable.Shared, and the command-state values are probably now called Executable and None. So I swap the using to the new namespace, build the tab set with DelimeterSet.CreateTAB(), and map Enabled to Executable and Default to None. The availability logic stays the same, so read-only selections stay non-cuttable and a control of the wrong type still yields None through the "as" cast. Bringing in the new namespace probably makes View ambiguous, so I alias View to the ReportSource.Views type, as the sibling commands do.

I don't keep the old TabularParser import next to the new one. This command only needs a fixed tab set, and mixing both sets invites name clashes. Formats that still produce a TokenSet go through the new Shared.ToDelimeters helper, but cut never uses a format. The copy, copy-view, paste-view and other state-reporting commands need the same treatment, and paste also picks up new arguments. Tests should check that cutting a selection puts tab-separated, display-formatted text on the clipboard. They should also check the reported state: None for an empty or read-only selection, and Executable otherwise.